The audit elements export options popup does not show the per-form column options, so users cannot pick which columns to export for each form. Its close action should also go through the popup display service that the rest of the app uses to close popups.

Today the popup constructor sets the binding context and builds the close and template-actions commands. Close runs through ClosePopupService.Instance.ClosePopupPageAsync. Then InitializeComponent runs, and nothing ever fills formsHolder, so the form list with its column options never appears. I want to route closing through DisplayPopupService.Instance.ClosePopupAsync(this), since that service is probably the one that opens these popups. I'll still check that it accepts this popup type.

To fill the holder, I build a FormListTemplate with root set to this and an empty parentValues array. Its LoadDataTemplate delegates to root.CreateColumnOptionsTemplate().CreateContent(), and I cast the result to View. That keeps a single column-options template as the source of truth instead of duplicating layout in code. This has to happen after InitializeComponent, because formsHolder does not exist before then. The cast will throw if the template ever yields something other than a View. A test should confirm that opening the popup shows the column options and that the close command dismisses it.